Room views ignore the per-side crop offsets. A view creation setting can give separate offsets for north, east, south and west, but the plans, reflected ceiling plans, 3D views and elevations created for rooms still use only the single crop offset on every side. Users who want more margin on one side of a room, for example to show a corridor or an adjoining wall, cannot get it. When any side offset is given, each room view should be cropped by the offset of each side. When none is given, the views should come out exactly as they do today.

Today, plan and RCP views come from ViewCreation.CreateRoomPlan, or CreateRoomPlanAsCallout when the creation mode is Callout and a parent exists. Both take only setting.ViewCropOffset, so the crop grows evenly around the room. The 3D view comes from CreateRoom3DView with that same single offset. Elevations in CreateRoomElevations are cropped to the room, the single offset, and the setting's height through CropToRoomHeight. The per-side values (ViewCropOffsetNorth, East, South, West) are never read, which is why they have no effect.

I want to keep the existing creation helpers and apply the side offsets only afterwards, when the setting actually gives them. That way a setting with no side offsets goes down the same path as now. I'll add a small check, HasSideOffsets, that is true when any of the four values is at least zero. A negative value probably means "not set", and zero has to count as a real offset, so the comparison is >= 0. If only some sides are set, I still need to check what GetCropOffsetTupleClockWise returns for the unset ones. It probably falls back to the single offset.

For plans I'll replace the crop shape through the view's CropRegionShapeManager. The shape comes from ElementRefined.MakePlanCrop in the Views.Helpers namespace, which takes the room and the clockwise tuple. This avoids changing CreateRoomPlan's signature, and it covers callouts too, since both branches return a view. For the 3D view I'll build a box from the room's bounding box, push it outward along the box transform's X and Y axes by east/west and north/south, and keep the single offset vertically, because the sides say nothing about above or below. Then I'll set that as the section box on the View3D.

Elevations are the awkward case. Each one faces a different way, so north, east, south and west don't map cleanly onto its left and right. I'll leave the horizontal extent on the single offset. I'll read the north and south values of the tuple as extra room above and below: raise the crop box's Max along its local Y by the top value and lower Min by the bottom value. This has to happen after CropToRoomHeight so it extends whatever height was chosen. I'll do it in one transaction with SetFailureHandling over all elevations, before the existing ordering by direction, which stays as it is. The doc comment should say that the top and bottom offsets move the crop's top and bottom.

What I still need to look at: whether the room's bounding box transform is always identity here. It probably is, but using its basis vectors keeps the math honest. I also need to confirm that MakePlanCrop produces a valid closed loop for rooms with irregular boundaries.

A test should use offsets of 1, 2, 3 and 4 so no side can be confused with another, plus a single offset of 1, with MultipleMarkersSingleElevation set. On a room whose inside is known, it should pin down the plan crop and the 3D section box XY extents, each side moved by its own value. It should check that elevation widths remain the room's inside plus the single offset each way. And it should check that every elevation runs from 3 ft below the floor to 1 ft above the room's top.